Throughout the kiosk code, the selected product menu is compared against bare numbers 1 to 5: funny photos, biometric, phone prints, popcorn and fotoroll. Readers have to remember which number means which product, and a wrong number is easy to write and hard to catch. Each product check should say by name which product it refers to, and runtime behaviour must stay exactly as it is now.

In the payment setup, Payments starts as an empty list. It is then filled from MainWindow._fileControl according to MainWindow._helper.SelectedMenu: 1 and 4 both take Payment_funny, 2 takes Payment_bio, 3 takes Payment_phone, 5 takes Payment_fotoroll. After that a copy is made, so that removing cash does not change the configured list. The same literals are repeated in the print flow, the helper's paper, free-pass and code handling, and the menu click handler. The menu click handler sets SelectedMenu from the tile's Tag through Convert.ToInt32, so the value has to stay an int. I'll use a named enum and compare with (int) casts, with Funny=1, Biometric=2, Phone=3, Popcorn=4 and Fotoroll=5. Changing the property's type would also mean changing every place that assigns it.

The numbering has to match the current literals exactly, because the Tag values and the saved state depend on them. The odd case where menu 4 (Popcorn) reads Payment_funny stays as it is, and so does the comment about values outside 1 to 5 giving an empty list. Other files that compare SelectedMenu to numbers get the same replacement with the named values. A test should check that each enum member casts to its old integer, and that each menu selection still gives the same payment list and opens the same page.